On the IPTE Interface 2 screen, reading a device, saving to a file, opening that file again and sending the configuration does not give the device back what it reported. The relay logic word comes back wrong, for example when Descer, Falha and Remoto are set to inverse. A saved file should send exactly the words that were read, so users can back up and restore a device safely.

In MonitorIPTE, the three places that build the relay logic entry fill the "Valor setado em dec / válido" field with uniByte. That value is the binary text of the word, which is also padded to 16 digits for the binary field. The field meant to hold the decimal value therefore holds digits such as 10101 for word 21. On save and reopen, that text is probably read back as a decimal number, so the word that gets sent is different from the one that was read. I will store Convert.ToInt16(uniByte, 2).ToString() instead, in all three spots. The binary field and the compatibility fields stay as they are. Converting at the point where the value is stored is simpler than changing how the file is read.

The test starts the device stub for model 72 with a copy of its register file. In that copy, the value at index 22 of the "2 =" line is replaced with 21, which is the word with Descer, Falha and Remoto inverse. The test then saves with miPRSalvarArquivo, reopens with miPRAbrirArquivo and sends with btnEnviarConfig. It checks for the TransmissaoSucesso message and that the words the device transmitted with cmd=2 equal the words it received with cmd=1.